The main page's schedule line shows the wrong day for any program that did not start today. A program begun two days ago should read "Day 3 of 10", but the count comes out wrong. A custom start date from an earlier year is treated as if it fell in the current year. Users need the day they have actually reached, whenever and in whatever year the program began.

The current calculation anchors on today rather than on the start date. It sets destDay to today plus TimeNumber, adjusted by one either way depending on IsStartFromToday, then measures that against ProgramStartAt. This gives 1 for a program started today and 0 for one starting tomorrow, but it does not move forward as the days pass. For a today start two days ago it gives TimeNumber minus (TimeNumber + 1), which is -1. I'll anchor destDay on the start date's midnight plus TimeNumber - 1, the program's last day, and measure from today's midnight to it. NumQuittingDays then becomes the elapsed days plus one. That still gives 1 when the program starts today and 0 when it starts tomorrow, so the IsStartFromToday adjustment is no longer needed.

The custom branch builds its start date from DateTime.Now.Year, so a start in an earlier year counts as this year and the elapsed days collapse. I'll use CustomStartFromYear instead. A test should cover a today start and a tomorrow-start program both begun two days ago, each expecting "Day 3 of 10". It should also cover a custom start a year back, expecting "Day 10 of 10". That last case probably depends on clamping to the program length further down, which I still need to confirm.